When a solution has more than one AS-Interface network, automatic default addressing gives wrong results. Unaddressed AS-i interfaces on a second network are checked against the addresses already used on the first network, not their own. They can be pushed past addresses that are actually free on their network. They can also be given an address that is already taken there. Each AS-i network should be addressed on its own: an interface should get the lowest address that is still free on the network it is connected to.

Today the When part of DefaultAddressAutoRule passes on only networks.First(), but it passes on every unaddressed AS-i interface. Then reads that single Network, collects the addressed interfaces connected to it through NetworkHelper.GetConnectedNetworkInterfaces, and assigns addresses to all the interfaces against that one set of taken addresses. So an interface on a second network is addressed as if it sat on the first. It skips addresses that are free on its own network and may land on one that is already used there. The comment above the When results even describes this behaviour.

The fix is to pass the whole networks collection as the constraint. Then loops over the networks and gives each one only its own interfaces. I move the existing per-network address logic into a private SetDefaultAddresses(solutionGraph, network, interfaces) so it runs once per network. The RulePassedFact insert has to move out of that helper so it is inserted once, after the loop. To split the interfaces I use NetworkHelper.GetNetwork for each interface. Some interfaces may not be connected to any network yet. Those fall back to networks.First(), which keeps the old behaviour for them instead of dropping them silently. Comparison uses Equals. I should probably check that GetNetwork returns the same instances that When collected.

A test should build two AS-i networks. The first gets one unaddressed interface. The second gets one interface fixed at "2A" and one unaddressed interface. After firing only this rule, both unaddressed interfaces should get "1A", and "2A" should stay unchanged. Under the old code, the second network's interface would be checked against the first network's addresses, so this pins down the per-network split. The test needs using directives for the network model namespace and the rule's namespace.